Some null and empty checks in the missile rocket code are written as double negatives, such as "not (target not equal null)". They are hard to read and easy to misread. They should read as plain equality checks, and the rocket's homing and target search must behave exactly as before.

Two spots in ACTMissileRocket use the form !(x != null). One is the homing step, which keeps the current rotation when there is no target and otherwise looks away from this.target. The other is the search fallback, which retries with dir 0 when no result is found and dir is not 0. Both are logically the same as x == null, so I will rewrite them that way. this.target and result are probably Unity objects, which means == and != are the overloaded Unity operators. Since both forms go through those operators, a destroyed target should still count as null, and I am not adding an explicit reference or ReferenceEquals check that would change that.

The garage buy panel has the same pattern on a string compared against string.Empty, so I will clean it up in the same pass. A test should cover three cases. With a null target, the rocket keeps its heading. With a target set, it turns its forward away from the target and flies toward it. When a search in a given direction finds nothing, it retries once with dir 0 and does not recurse again.